The save-to-XML test answers a run of modal boxes with its own hand-built polling timer. That duplicates the test harness's modal-handling logic. The harness should support answering several successive modal windows, and the test should use that support so the logic lives in one place.

Right now the test builds a System.Windows.Forms.Timer inline. Every 200 ms it scans Application.OpenForms for a modal form it has not yet answered, remembers that form in answered, and sets its DialogResult from the answers array, indexed by Math.Min(boxes++, answers.Length - 1). The harness's OnModal already polls the same way, but it stops at the first modal it finds. It also has no memory of which form it handled, so it cannot serve a save flow that raises several boxes in a row.

I'd rather generalise the harness than keep two copies of the polling loop. OnModals takes a Func<Form, bool> and keeps going while the action returns true. It skips the form it just answered, so a box that is still closing is not answered twice, and it returns the timer so the caller can stop it. OnModal becomes a wrapper that returns false, which keeps its one-shot behaviour.

The test then passes a delegate that sets DialogResult and returns true. It still stops the timer after SAPIActions.save_to_xml returns. The test should pin down that each successive box gets the next answer and that the last answer repeats for any extra boxes.